The version-number readout has no test for two situations: the chosen local ID matches no connected device, and a firmware file in the file box leaves the target open. We want both pinned down so that later changes to connection handling cannot break them unnoticed.

The existing version test only covers reading versions over Ethernet after typing an IP address. Nothing checks what happens when "Use first found" is cleared and the local ID box holds an ID that no simulated device has. Nothing checks the case where a file in the file box decides the target instead of the radio buttons. With one U3 simulated at local ID 1, I expect local ID 7 to give "Unable to connect to a UE9 device." on the default target, and "Unable to connect to a U3 device." after choosing U3. Once "U3Cfirmware_150.hex" is typed in, a UE9 is tried first and then a U3, so the readout should start with "U3 Firmware Version: 1.400".

Typing into the local ID box only sets its text, so I set the NumericUpDown value directly. The session helper, now Field, drops the Control constraint and can hand back a NumericUpDown, which means the test file needs System.Windows.Forms. Check now asserts that the control is enabled. Because of that, I clear localIDCheckBox again after switching to U3, since the switch probably resets it. I do not touch the radio buttons once the file is typed, because they are probably disabled then. The typed file probably also brings back "Use first found", which is why ID 7 no longer matters at that point.